The Settings window's provisioning section can only register the instance. There is no way to reach the instance's subscriptions, for example to create a subscription database or import default or sample data, and no way to end the provisioning console session so a different account can log in. The window can also only be closed through its Close button. Escape does nothing, and you cannot back out of edits you have made. Users need subscription management and a logout next to the registration controls, and a way to dismiss the window without keeping their changes.

The `SettingsWindow` layout today puts three controls in `gbxProvisioning`: `btnRegisterInstance`, `lblCurrentInstanceKey` and `txtCurrentInstance`. The form's `AcceptButton` is `btnClose`, and there is no `CancelButton`, so Enter triggers Close and Escape is not wired to anything. Once an instance is registered, the settings window offers nothing else for provisioning. The new login, subscription-database and data-import dialogs need an entry point, and this section is where users already handle provisioning.

I am adding two `MaterialRaisedButton`s to `gbxProvisioning`, following the same pattern as `btnRegisterInstance`. `btnManageSubscriptions` ("Manage subscriptions") is a primary button at (319, 52), 170 by 30. `btnLogout` ("Logout") is a non-primary button at (497, 52), 90 by 30, which leaves an eight-pixel gap after the first button. Logout gets the secondary style because it is less common and partly destructive. I considered a menu or a separate provisioning window. I prefer plain buttons in the existing group box because they keep the feature visible where registration already happens and need no new navigation. I still need to check that these coordinates don't overlap `btnRegisterInstance` or the instance-key field. I also need to confirm the group box is wide enough for both buttons.

For dismissing the window, I am adding `btnCancel` to the form itself. It is a non-primary button at (830, 330), 74 by 36, anchored bottom-right so it stays in the corner when the window resizes. I am also setting the form's `CancelButton` to it, which gives Escape a meaning without affecting Enter and `btnClose`. I still need to check where `btnClose` sits so the two don't collide. Cancel gets `TabIndex` 6 and the provisioning buttons get 41 and 42. I should check that these numbers give a sensible tab order next to the existing controls and don't repeat existing values.

All three buttons wire `Click` to handlers that don't exist yet: `btnManageSubscriptions_Click`, `btnLogout_Click` and `btnCancel_Click`. They have to be written in the form's code-behind, or the form won't compile. `btnCancel_Click` should close without persisting anything. That probably means returning `DialogResult.Cancel` and skipping whatever save path Close runs, so I need to read how `btnClose` commits settings. `btnManageSubscriptions_Click` should check for valid credentials and, if there are none, open the `ProvisioningCredentials` dialog. That dialog closes with OK only once `ConsoleCredentialsManager.ValidateUser` returns a valid `Credentials`. After login, the handler goes on to the subscription list, from which `ConfigureDatabase` and `ImportData` are reached. `btnLogout_Click` should discard the cached credentials so that the next Manage click asks again.

There are a few edge cases. If no instance is registered yet, Manage subscriptions has nothing to work with. It should either be disabled or tell the user to register first, and its enabled state should probably follow the same condition that fills `txtCurrentInstance`. Logout with no active session should do nothing harmful. If the user cancels the login dialog, Manage should return quietly rather than open an empty view. Because Escape now closes the window, any unsaved edits must be dropped, not written.

A test should pin down four behaviours. Pressing Escape or clicking Cancel closes the window and leaves stored settings unchanged. Enter still triggers Close. Manage subscriptions shows the login prompt when there are no valid credentials and skips it when there are. After Logout, the next Manage click shows the prompt again.